The completion step for the multi-Hz delta graph configuration copies the delta graph options into a local called `temp`. That name says nothing about what the value holds, which makes the method slower to read. Give it a descriptive name and keep the behaviour exactly as it is.

In `OnCompletion` for `MultiHzDeltaGraphConfiguration`, the method returns early if `DeltaGraphDegrees.IsSelected` is already set. Otherwise it builds a new `DeltaGraphOptions` from the configuration's current options and sets the copy's `DeltaGraphDegrees.IsSelected` to the copy's `DeltaGraph.IsSelected`. It then assigns the copy back to `configuration.DeltaGraphOptions`. The logic is fine. The only problem is the local name `temp`, which hides that this is the replacement options object. I will rename it `deltaGraphOptions` to match the type and the property it is assigned to.

I am keeping the copy-then-assign pattern rather than mutating `configuration.DeltaGraphOptions` in place. Assigning a fresh instance probably matters, for example for property-change notification or to avoid sharing references. That needs a look before anyone simplifies it, and it is outside this rename. The local is used only within this method, so nothing else has to change. Behaviour is unchanged, so existing tests of the completion step should still pass. A useful test would check two things. When `DeltaGraphDegrees` is unselected, the result's `DeltaGraphDegrees` follows `DeltaGraph` and the options instance is replaced. When it is already selected, the options are left untouched.